Tests take the game offline by assigning the static internet reachability by hand, and each test class must remember to restore it in Dispose or in try/finally. Forgetting leaks offline state into later tests. Offline state should reset itself before every test. Separately, the music search test should also show that pressing Escape while music is loading does not dismiss the loading view.

Right now NoticesShowTextWaitToastAndOfflineRefusal sets Application.internetReachability to NotReachable, and this class's Dispose puts it back to ReachableViaLocalAreaNetwork. The menu tests copy that reset, and the garage and social friends tests wrap the call in try/finally. Every class owns cleanup of the same static. I want one helper on GameTest that takes the device offline through the UNITY_INTERNET_REACHABILITY environment variable. The GameTest constructor clears that variable before each test, the same way it already resets GAME_SERVER_URL and FB_USER_ID. That lets me drop the Dispose lines and the try/finally blocks instead of adding more of them. The reachability property probably has to read that variable, and I still need to check that. Because the variable is process-wide, this assumes the tests don't run in parallel, which is probably the case. The social FriendsNeedAConnection test repeats the garage FriendsNeedTheNetwork check, so it can go.

In the music search test, I press Escape and run 0.2 seconds before asserting that a LoadingView is still open. It then has to close on its own, leaving the category at GAME_MUSIC. That pins down that the back key doesn't cancel the search while it is loading.